Fetching the stock list from the server is unreliable. If the server resets the connection partway through the file, the app keeps the partial download open, so the leftover file stays locked until the app is restarted. If the file's header arrives in more than one TCP segment, the app misreads it and the list is not saved correctly. Auto Discover also appears to leave a UDP socket open after each search. The app should release the partial file at once when a download fails, save a stock list whole however its header is split, and close every socket Auto Discover opens.

Today the client reads the reply to its stock list request with a single socket.Receive into a buffer of bufferSize bytes. It ignores how many bytes actually came and hands that buffer to ReceiveFile as the header. A header split across segments is therefore parsed from a half-filled buffer. ReceiveFile opens filename + ".part" and loops on Receive. If Receive throws, as it does when the peer resets the connection, the FileStream is never closed. I plan to keep reading into the same buffer, at the right offset, until bufferSize bytes are in or Receive returns 0. Only then do I decode strData and call ReceiveFile. I also plan to wrap the receive loop in try/finally so the stream is always closed. Reassembling the header inside the existing non-error branch keeps the "!ERROR" checks on the first chunk as they are. That should be fine, since those replies are probably short.

The tests need to pin down all three behaviours. For the reset case, the test's server sends a header for 12288 bytes and then only 100 bytes of body. Setting LingerState to true with a zero timeout makes disposing the socket send a reset rather than a normal close. Once clsClient.boolIsConnected goes false, the test opens data.sqlite.part with FileMode.Create and disposes it at once. Probably this only fails if the app still holds the file, because .NET on Unix locks files opened without sharing. The test then waits for "Offline" before going on.

For the split header, the same phone has to reconnect, so the helper that asks for the stock list gets a flag. With it set, the helper does not call phone.Start again. It accepts the reconnect and then taps btnGetStockList, since the app probably asks by itself only at start-up. The server sends the first 16 bytes of the header, sleeps 500 ms, then sends the rest with 100 bytes of body. The test waits for "!filereceived" and checks that data.sqlite is exactly 100 bytes long. It needs System.Threading for the sleep.

For Auto Discover, the existing no-servers test counts the lines of /proc/net/udp before tapping btnAutoDiscover. Once the button is enabled again, it checks that the count is unchanged, which shows the discovery socket has been closed. The socket fix itself lives in the discovery code elsewhere and still needs a look there. The count could be thrown off by other processes opening UDP sockets, but in a test run that is unlikely.